Users of the livery manager have no way from the main window to read the rights and usage notes for a livery package, or the release documents bundled with the application. They want to open each of these from the UI and read it in an information dialog, so licensing and release details are easy to find.

Right now the MainWindow code-behind handles livery actions such as SetOfficialActivation, but nothing opens a package's rights text or a bundled release document. The plumbing is probably there already: ShowInformation shows a titled text, PackageRightsText builds the rights text for a LiveryItem, and the documents are embedded resources under the "GALREDOR.Information." prefix in the assembly that holds ReleaseInformation. So I only need two click handlers that read the sender's DataContext. That fits buttons inside item templates better than using named controls.

For rights, I'll act only when the DataContext is a LiveryItem. For documents, the DataContext is the resource file name. I'll read the stream with a StreamReader and use the name without its extension as the title. If a name has no matching resource, GetManifestResourceStream returns null and the reader throws, so the names bound in XAML must match the embedded resources exactly. The XAML still needs the buttons wired to these handlers. A test should check that every listed document name resolves to a resource stream.